Several spots in the model components carry casts that do nothing: an int cast on a value that is already int, and a double cast on Double.NaN. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

Where the household zone is read, hhZone is set from (int)startSegmentRow.Value and then decremented to index zones.AllData. The age is read as ((int)currentRow.GetInt(ageOffset)) before it becomes an AgeTypeEnum. GetInt probably already returns int, and the Value on the start-segment row probably does too, so both casts are no-ops. I still need to confirm Value's declared type. If it were long or a nullable, removing the cast would fail to compile. If it were some other numeric type, removing the cast would either fail to compile or change nothing. The arrival and departure time properties elsewhere cast Double.NaN to double, which is already a double, so that cast goes too.

I am only dropping casts, not rewriting the zone indexing or its zone-id-order assumption. The index arithmetic and enum mapping stay the same. Existing tests of zone lookup, age classification, and NaN time when no slot is chosen should pass unchanged. A clean build with no new warnings is the main check.